The booking page only works when another screen builds it with a booking object in hand. When it is opened by its route, for example from a link or a notification, it shows nothing: the page does no loading of its own. Opening it on a new, unsaved booking can also fail, because the page assumes every booking already has an id. The page should open from a route naming an existing booking, or a space with a start and optional end time, so bookings can be reached directly and not only by tapping through.

Today the page has two ways in, and only one works. The constructor takes a booking, clones it into a fresh SpaceAppointment and binds that. OnAppearing is an empty async override and does not even call the base method. So when the page is reached by route, with only the query values BookingId, SpaceId, StartTime, EndTime and NodeId set, nothing ever becomes its binding context. The clone in the constructor also calls booking.Id.ToString(), which throws when the booking is new and its Id is null.

The constructor needs two fixes. Using Id?.ToString() passes null through, and the SpaceAppointment constructor already treats a null id as a new booking and applies the building's rules to its times. The clone only carries what the constructor takes, so node, all-day, privacy and owner details would be lost. I will call CopyDetailsFrom on the clone. I still need to check that this method exists on SpaceAppointment and copies those fields.

For the route path I will do the work in OnAppearing, after calling base.OnAppearing. Query properties are set after construction, so the constructor is too early. The guard matters. If the binding context is already a SpaceAppointment, the page either came through the constructor or has already loaded, and appearing again, say after a popup, must not reload it and lose edits. If neither BookingId nor SpaceId is set, there is nothing to load. Once a booking is found I hook AttendeesOnCollectionChanged, set AllDayCell visibility from the rights check the constructor uses, copy IsUpdate, and bind.

Loading goes in its own async method. Both branches need a SpaceViewModel, so I first load the spaces of every building and search them all by SpaceId. I iterate over a ToList copy of Buildings in case loading changes the collection. A new booking comes from SpaceId and StartTime, both unescaped because they arrive through the URI. If the space is missing or the start does not parse, I return null and the page stays empty rather than guessing. A missing or unparsable end defaults to one hour after the start. For an existing booking the route may omit NodeId. In that case I call GetBookingAsync for the selected building first and then the others, moving on only while the answer is NotFound. Any other failure, including NotFound from the last building, goes to App.HandleError as a warning and returns null. IsMyBooking compares the owner email with the signed-in username, ignoring case.

Times from the API may come back with Unspecified kind. I treat anything not already Local as UTC and convert it, since SpaceAppointment works in device time. A missing time falls back to now, which is a compromise. If the booking's space is not found, the appointment gets a null space. Its NodeId is then set from the model explicitly, not from the space, so save and cancel should still reach the right node. The search through buildings is a deliberate cost: routes made outside the building context would otherwise fail silently. I also drop the unused UserProfile using and add System.Linq.

Tests should check several things. A route with only a BookingId finds a booking that lives in a building other than the selected one. A non-NotFound error stops the search and shows a warning. A SpaceId plus StartTime without an end gives a one-hour booking. An unparsable start leaves the page unbound. Returning to the page does not replace an already bound appointment. UTC times appear in local time. Cloning a booking with a null Id no longer throws and keeps its node and all-day flags.